The mail gateway still compares NNTP response codes against the old `Response` members, `ServiceDiscontinued` and `ArticlePostedSucceed`. The rest of the code base is moving to the shared `ResponseCode` names. The gateway should use those same names so that it builds and treats connection refusals and successful posts consistently.

In the gateway's article handling, when the connection was not pulled, the code calls `CoreService.Current.ConnectUser` and throws an `ApplicationException` carrying the response line if the code means the service is unavailable. After `ProcessCommand`, it logs "Article stored" on a successful post and otherwise logs a warning containing the rejection line. Both checks name members of `Response`. Other modules are switching to the single `ResponseCode` names, and each of them had its own name for the same codes. So I am mapping by meaning: `ServiceDiscontinued` becomes `ServerNotReady`, and `ArticlePostedSucceed` becomes `ArticlePosted`.

I am keeping the control flow and log messages exactly as they are. This is a rename, not a change in behaviour. I need to confirm that the numeric values behind the new names match the old ones, and that no stale `Response` references remain anywhere else in the gateway. A test should pin two things: that a not-ready connect throws, and that a successful POST logs "Article stored" while any other code logs a warning.